The static instance on CullingManager is named RC, which tells a reader nothing about what it is. Callers such as SnowboarderAI and CullingZone go through CullingManager.RC, and the comments in CullingManager describe RC too. The field should have a name that plainly says it is the singleton instance, so the code reads clearly.

CullingManager holds a public static field, RC, which Awake sets to this, and the summary above it already says "Singleton". The name RC is unclear, so anyone reading CullingManager.RC.EnterZone in CullingZone, or CullingManager.RC.CullingRestart in SnowboarderAI's restart path, has to look up the declaration to learn what it is. I am renaming the field to singleton, which matches its doc comment. I am keeping it a plain public static field. Turning it into a property or adding a lazy lookup would change behaviour. That includes the case the class summary describes: after a scene load the static still points at the destroyed manager until a new Awake reassigns it, and that should stay exactly as it is.

A rename touches every reference. The class summary and the Start comment both mention RC, so I am rewording them. Callers in other files have to switch from RC to singleton, which covers CullingZone's OnTriggerEnter and OnTriggerExit and SnowboarderAI's restart code. I still need to search the project for any other RC users, including scripts or scene references that only break at runtime. The compiler catches any C# call site I miss. A quick play-through should confirm that entering and leaving a zone and restarting still reach the manager.